The delay-time calculation for breaker curves calls the base-current helper, GetBaseCurrentValue, through an explicit `this.` qualifier at every call site. The curve-drawing code in other files does the same with it and with getRealI3Current. That wording ties every caller to an instance reference and is inconsistent with how we want to treat these helpers. We want all of these calls made without the `this.` qualifier, so the helpers can be called the same way wherever they are used. The computed delays and currents must stay exactly as they are.

Today the delay calculation reaches the base current through `this.GetBaseCurrentValue(breakerData, n)` in nearly every branch. That covers the type switches, the subtype switches, and each prop section: index 0 for the long-time base, index 1 for the short-time base and index 3 for the fourth section. It is also used in the subtype 14–15 path, where pickupCurrent is built as GetBaseCurrentValue(breakerData, 0) × I1[curidx] / 100. The curve-drawing code elsewhere follows the same pattern for GetBaseCurrentValue and for getRealI3Current. The data array is still reached as `this.m_arrDatas[idx]` there.

The need is consistency in how these two helpers are called. Every call site is written as an instance member access. I read that as a sign that the helpers are probably meant to stop depending on the object they are called through. In C#, if a method is declared static, calling it through `this.` does not compile. So the qualifier has to go at every site before, or together with, any such change. I still need to check the helper declarations themselves before I claim anything about them.

I could tidy these one file at a time, or only where a nearby line is already being edited. That would leave a mix of qualified and unqualified calls. If the helpers do become static, every remaining `this.` call would break the build. So I will do a sweep of all call sites in this file and in the curve-drawing files. I will leave `this.m_arrDatas` alone, because that field is real instance state and is not part of this change.

The edge cases are about keeping the behaviour exactly the same, since an unqualified call resolves to the same member.

Subtype 4 reads both base currents before prop is checked, so GetBaseCurrentValue still runs even for a prop that subtype does not handle. That order stays as it is.

Some branches keep a helper result that is then thrown away. In one drawing routine, ratedCurrent is taken from GetBaseCurrentValue(breakerData, 1) and is then overwritten with data1.Ir right away. The band routine does the same with baseCurrent. The section 0 branch that only scales by Ir reads baseCurrentValue and does not use it. I will keep every one of these calls in place rather than dropping them quietly. Whether they are dead code is a separate question, and removing a call could change behaviour if the helper has side effects I haven't checked.

I also need to look for any other file that calls these helpers with a `this.` prefix, and remove it there as well. That includes any derived or partial class of the same type.

The right test is a regression check. It should compute delay times and curve points for a set of breakers across the types, subtypes, prop values and ttype values 0 and 1, both before and after the change, and assert that the results are identical to the bit. It should include the subtype 14–15 pickup path, the p160 override that replaces the current with 9 × Ir, and the lampvalid4 limit in section 3. It should also cover the band curves built from getRealI3Current scaled by Imin3 and Imax3, and the case where bandType is off. A successful build is the other half of the check. Once the helpers are static, it confirms that no call site still goes through `this.`.